When several links in a message share the same URL hash, only the first link's ID stays recorded under that hash, so the others can be missed when phishing results come back. All of them should be kept. The hash-check endpoint should also come from the project's resources rather than being hardcoded.

When a link's hash is already present, the code grows the local linkIdArray with Array.Resize and writes the new linkId into the last slot. Array.Resize allocates a fresh array and only updates the local reference. The entry in hashLinkArray still points to the old, shorter array, so every link after the first one with that hash is lost. I could switch the value type to a List, but hashLinkArray is a Dictionary<uint, uint[]> that other code and the test helpers read by that type. So I will keep the array and assign the resized one back to hashLinkArray[urlHash].

A test should record two or more links with the same hash and check that the array under that hash holds every link ID, in order.

For the check-host request, the code appends urlHash directly to a base string. That means the resource string must end with the query parameter and its equals sign. The HttpClient setup and the Valbemex-id header stay as they are. I am also adding a using alias for BlockingCollectionQueueForDB from userReportsDB, which is probably referenced elsewhere in this file.